The attach-file form's Scan button has no test coverage, so nothing guards what happens to scanned pages. Scanned pages should appear as rows just like picked files. Their names should start with the record's code. Saving should move them into that code's folder on the share and remove the local copies. Closing the scanner without scanning anything should add no row.

The existing tests in this class drive the form through helpers. AddFor(_code) picks files for a code, and after it Files() holds two entries. Get<his_ButtonX2> finds a button by name, Saved() reads what was stored, and Modal handles dialogs that the form opens. The picked-file path is covered, but the bntScan path is not, so a regression there would go unnoticed. It is the same kind of data entering the same save, so it belongs next to the picked-file tests. It needs no separate fixture.

For the first test I want the real scanner dialog. Modal().Do lets me click its "Scan" button twice and then "Đóng" while bntScan blocks. The test should then check these things. Two new rows follow the two picked ones, and each file name starts with _code plus "_". After btnLuu, each page exists under _share/_code. The temporary originals are gone, and Saved() holds five rows. The edge case is a scanner closed with "Đóng" and no pages. That must leave Files() at two, which shows the form ignores an empty result rather than adding a blank row.